The HD300 recorder status test builds its own 768-byte session table in unmanaged memory and passes a raw pointer to StartStatus. The recorder code no longer reads sessions through a pointer. It now addresses the live monitor's shared session table by name. The test needs to follow: it should register the recorder's equipment ID and UID in the live shared memory the way the monitor does, then start status against that named area. That way the test exercises the real shared-table path rather than a hand-built byte layout.

Right now the test allocates 768 bytes with Marshal.AllocHGlobal. It writes m_fx.RecorderId at offset 0 and recorder.UID at offset 4, copies that into the block, and hands the IntPtr to recorder.StartStatus. It frees the block in the finally. This matches the old layout of 64 records of 12 bytes (ID, UID, wait flag) that the HD300 code read through UnmanagedMemoryStream. That code now takes a SharedMemoryName and goes through SharedMemoryComponent for flag set/check and UID search. So StartStatus presumably expects a name too, and a pointer no longer fits.

Rather than reproduce a byte layout the production code no longer owns, I'll open the real area. I call MemoryMappedFile.CreateOrOpen on SharedMemoryName.LiveSharedMem.DisplayName() with 4096 bytes, which covers the case where no monitor process has created it yet. Then I seed this recorder's entry with SharedMemoryComponent.EquipmentIDProcPartSet(LiveSharedMem, RecorderId, 0, UID). Area 0 matches the areaNo passed to StartStatus, and StartStatus then gets LiveSharedMem instead of the pointer. The map stays alive until the finally disposes it, after RecorderLogOff. Otherwise the named mapping could vanish while the recorder still uses it. The imports change accordingly: System.IO.MemoryMappedFiles and the FW.Common namespace come in, and InteropServices goes out.

One caveat: the area is named and shared across processes. If a real monitor is running, or an earlier test left entries behind, area 0 may hold stale data. Whether 4096 bytes matches what the monitor creates still needs a look. The test should still pin down that status info arrives for the recorder, and that Uid is empty after log-off.